Test assertions and game code are full of casts that convert a value to the type it already has, such as `(long)` on a soldier's ATK. This noise hides the casts that really matter. I want these no-op casts gone, with identical behaviour and unchanged test results.

In the combat rules test, the attack checks compare `up(hero, heroUp[k])` against `(long)C_Date.Soldiers[0].ATK`, and likewise for soldier 1. `ATK` is probably already a `long`, and `up` probably returns one, so the cast does nothing. It only suggests a conversion is happening. The neighbouring assertions still cast `C_Date.Gold`, `num_TianCiBaoXiang`, `howJinHuaMingEr` and `ZiYuans`. Those values are probably not plain integers, so the casts pick the `Assert.Equal` overload and the comparison type. They stay. Only the casts that are provably identity conversions go.

The same cleanup applies across the project: `int`-to-`int` on counts and levels, `long` on values already `long`, `double` where implicit promotion gives the same result, and `string` on a name. I still need to check each site. I keep any widening that prevents overflow, such as `(long)C_Date.ZiYuans[5] * 100`. In save/load, dropping `(long)num` before `num * 10000000000000L` is fine because the long literal already promotes `num` to `long`. The tests themselves are what I'm editing. They must still compile, use the same `Assert.Equal` overload and give the same results, so each attack check still compares the exact `long` value.